When a bundle ships its own copy of the URP Lit shader and also contains legacy materials that get upgraded to Lit on load, both kinds of material should end up on one and the same Lit shader, the game's. Today only the case of a bundled Unlit copy is checked. A second Lit instance would make identical materials render and batch differently.

The crate test builds a legacy material with smoothness, emission colour and the `_EMISSION` keyword, plus a material that uses the bundle's own copy of `Universal Render Pipeline/Unlit`. It asserts that the legacy material comes back upgraded and that the second material's shader is swapped for what `Shader.Find` returns. The Unlit case never meets the upgrade path, because the upgrade targets Lit. The case I care about is when the bundle's own shader has the same name as the upgrade target. Then the load code might upgrade onto the bundle's Lit while remapping the other material to the game's, or the reverse. The result would be two Lit shader objects in play.

I am switching the test's second material to a bundled `Universal Render Pipeline/Lit`, renamed `own`. The assertion becomes that `own.shader` is the very same instance as `lit.shader`. That pins down that the remap and the upgrade settle on one shader, not just that each resolves by name. I am keeping `Assert.Same(own, materials[1])` so the material object itself is still reused. In the loading and upgrade code, the order of remapping and upgrading probably needs a look. So does where the upgrade gets its target shader: it should come from the game, not from whatever the bundle carries.